The objective setup in ObjectiveManager works out each player's controller index three separate times, each time with the same query over playerInstances and a GetComponent<Player>() call on every player. This is repeated and wasteful, and it makes it unclear that all three passes must walk the same players. Work out the indices once and reuse them, with no change in behaviour.

Right now the method has three foreach loops. One builds the objective lists, one shuffles values into allShuffledValues, and one assigns the meet objective. Each loop starts with playerInstances.Select(p => p.GetComponent<Player>().ControllerIndex). That makes a new lazy sequence every time, so GetComponent runs again for every player in every loop. A reader also has to check that the three sequences really match, since allShuffledValues is indexed by the controller index in both the second and third loop.

I'll turn the query into a list once, in a local controllerIndices, before the first loop, and have all three loops use it. I'm choosing ToList over keeping a shared IEnumerable, because a deferred query would still run again on each loop. I'll also add a comment that each player's objectives and list are found by this index. Nothing else changes. As long as playerInstances and each player's ControllerIndex stay the same during the method, the order and values of the indices are the same as before. A test should check that each controller index gets the same objectives and meet target as it did before.